On the revive screen, neither choice actually finishes the level. Tapping "No" should end the run as a loss and restart the level. Watching the rewarded video to the end should count the level as won and pay the doubled reward. Right now the choice is announced, but the level never reaches a proper result.

Today the level-end behaviour raises its static `OnRvWorked` event. `OnRvDecline` sets `Rv = false` and fires it with `false` plus a callback that hides the revive screen. The accept path probably fires it with `true`. The behaviour itself never listens to that event, so nothing turns the choice into a level outcome. I want a single handler, `OnRvResult`, subscribed next to the other events and unsubscribed symmetrically. Otherwise a re-enabled object could end the level twice. On `true` it reports the level as won through `UnityGA.LevelEnd(true)`. On `false` it reuses `OnFall()`, the same path as a real elimination. In both cases it then runs the continuation. Handling the event, rather than adding code separately to decline and accept, keeps both outcomes in one place no matter who raises it.

Payout needs care, because the video path and the usual `OnRewardMany` reward could both pay out. The currency processor has to add amounts together and skip the duplicate. A test should cover both choices. "No" leads to a loss and a reload of the level. A completed video leads to a win with the doubled reward. Clicking the video button while no reward is available must not open the end canvas.